Saving a record view layout doesn't do anything today. The save dialog opens and takes a file name, but no file gets written, and nothing tells the hosting application that a layout was saved. Saving should write the current layout, meaning its fields and drop-down lists, to the chosen XML file in a form that Import can read back. The host should then be notified of the saved file name. Cancelling the dialog should do nothing.

At the moment the save handler builds a file dialog with an XML filter, calls ShowDialog, and throws away both the result and the chosen FileName, so the user's choice has no effect. The view model already reads layouts with GetRecordViewFromXml. There's a natural counterpart for writing: convert ColumnDataList and DropDownListDatas through Adapter.ConvertToRecordView and serialize a RecordView with XmlSerializer. Using the same type on both sides keeps saved files importable. I'll add SaveRecordViewToXml alongside the reader, falling back to an empty collection when DropDownListDatas is null so serialization doesn't fail.

In the handler I'll act only when ShowDialog returns true, because a cancel or a null result must write nothing and raise nothing. After writing, I raise SaveRecord with SaveLayoutArgs carrying the file name, null-checking the event first. A few usings are no longer needed and can go. A test should check that saving and then importing produces the same fields and lists, that having no drop-down lists still writes a file, and that cancelling neither writes a file nor raises SaveRecord.